When a non-default language version such as ECMA-1 is selected, the compiler rejects C# 3 constructs with ERR_NonECMAFeature. This applies to anonymous types, implicitly typed arrays, object and collection initializers, lambdas, `var` locals, extension method parameters, query expressions and auto-implemented properties. Code that uses these features should compile under every language version, and the ECMA-1 diagnostics should cover only the older listed features and the module attribute warning.

In this parser file, several C# 3 constructs call ReportFeatureUse with their feature resource numbers. The object-creation path does it for anonymous types at "{", for implicit arrays at "[", and for object or collection initializers, picking between the two by peeking for "}" or an identifier followed by "=". ParseLambda does it on entry. The ReportFeatureUse override reports nothing at the default version. Under other versions, though, it has a case group that turns these C# 3 feature numbers into ERR_NonECMAFeature. So the call sites are the point where the errors start. I could keep the calls and just drop the case group, since unlisted features are never reported. But then the calls are dead code, and the peek logic for choosing between initializer kinds has no other purpose. Removing both is cleaner.

The same cleanup has to happen in the other places: the `var` local path in ParseLocalType, the `this` parameter modifier (which can become a plain Check), ParseQuery, and the auto-property check. That check errors directly through compiler.Error when the version is not the default, so it is separate from ReportFeatureUse and needs its own removal. The summary comment on ReportFeatureUse also has to drop its claim about C# 3 features. A test should compile each of these constructs under ECMA-1 and expect no ERR_NonECMAFeature. It should also confirm that the still-listed features keep their existing ECMA-1 error or warning.